The view-model code checks building types by bare numeric IDs such as 800, 151, 138, 108 and 109. The reader cannot tell which building each number means, and a typo or renumbering would fail silently. Every such check should refer to the building by a readable name.

In this control, two checks compare sceneObject.TypeId against the bare number 800. One decides whether a built robot still gets the action button. The other picks the "construction-build" and "instantBuild" labels. The comment only says "type 800", so nobody reading it learns which building that is. The same literal also appears in a popup's worker check, and other view-models use 151, 138, 149, 144, 127, 118, 103, 108 and 109 the same way.

I'll compare against the named BuildingTypeId members: BuildingIdExtractorRig here, and the matching names elsewhere. I'm not adding a private constant to each file, because that would scatter the names again. The values must stay the same, so the behaviour doesn't change. Files that lack the SceneObjectTypes namespace need its using directive. A test should confirm that ExtractorRig still equals 800, that a built robot of that type keeps its action button, and that it still shows the build and instant-build texts.